The validity-date and storage-location edit methods in the document archive repository still pass the old `collisionPresent` named argument to the `RevisioneStato` state checks. That name does not say what the flag means, and it no longer matches the aligned workflow vocabulary. The calls should use the current parameter naming so the code builds and reads clearly. Which workflow states allow each edit must not change.

When someone edits a revision's validity date or its storage location, the code loads the workflow target and checks edit rights with `CanEditDocument`. It then asks `RevisioneStato.CanEditValidity` or `RevisioneStato.CanEditUbicazione` whether the derived state allows the edit, passing `true` through a named argument called `collisionPresent`. The location check also passes `target.GestioneFile`. The state vocabulary is being renamed across the workflow code: other call sites move to `InVerifica`, `Verificato` and `Approvato`, and status enums are renamed too. The boolean on these helpers probably now reads `canEdit`, which describes what callers actually assert, since rights are already confirmed just above. With the old name, these calls will probably stop compiling.

I only change the argument name and keep the value `true` and the argument order, so `GestioneFile` stays in the same position after the named argument. Dropping the name and passing the value by position would hide what the flag means, so I keep it named. I should search for other callers of these helpers that still use `collisionPresent`. A test should check that both edits still return `WrongState` in exactly the same derived states as before, including the `GestioneFile` variants for location.